The first of the two tasks the SunHaven bulletin board posts, "Stone Delivery", asks the player to bring Mira a stone (item 2001). It should instead be a bread delivery: the player brings Mira one bread (item 3032) and gets item 3001 plus 25 tickets back. This keeps the board's first task in line with Mira's baking theme.

Right now the FireCrystalDeliveryQuest entry is titled "Stone Delivery" with the description "Bring Mira a stone." It requires one of item 2001 and rewards one of item 3032 and 25 of 60002. I want the player to hand over item 3032 instead, so 3032 moves from the reward list to the requirement list and item 3001 becomes the reward. The 25 of 60002 stays. I keep the quest ID FireCrystalDeliveryQuest as it is, because the board, the test and the progress flag probably key off that ID. Only the display name, the description and the item arrays change.

One overlap to keep in mind is that PracticeApplesQuest also rewards 3001. That is fine, but the test should only read 3001 as this quest's reward if nothing else has given it first. The board test needs the new task name and description. It should give the player 3032, turn the quest in, and then check three things: 3001 is received, the 3032 is consumed, and the world's tickets are 25. That last check probably confirms that 60002 maps to tickets.